The cannon script stores its parent's assetScript in a field called faths and its shot counter in a field called c. Both names say nothing about what they hold, which makes the burst logic and the stop-shooting check hard to follow. Other scripts in the project are getting the same clean-up. Rename the two fields to descriptive names without changing how the cannon behaves.

Here is what cannonSC does now. In Start it fetches the parent's assetScript into faths. Each time the cannon fires it checks faths.curState and the parent's rotation z. If the state is above 0, or z is beyond 0.1 in either direction, canShoot becomes false for good. The c counter drives the bursts. After each shot it increments. While c is below numberOfShots the next shot is scheduled at shotInterval. When c equals numberOfShots it resets to 0 and the next shot waits waitInterval. I'll rename faths to parentAsset, because it is literally transform.parent's assetScript, and rename c to shotCount. I'm not restructuring anything, such as merging the two ifs into an if/else, because the goal is a pure rename and behavior must stay identical.

Both fields are private, with no access modifier. Unity serialization therefore doesn't touch them, and no prefab or scene data depends on the names. Still, I should search the project for any other reference to them before renaming. The names appear in only a few places: faths in the declaration, Start and the state and rotation check, and c in the declaration and the burst block. Every one of them has to change together or the script won't compile. A test would check that a 3-shot cannon still fires two shots at shotInterval, then waits waitInterval. It should also check that shooting stops once curState rises above 0.